In the Simrisk output routine, the inner loop that writes each intake's name and RKCoefRestr reuses the outer loop's row variable, because VB treats rfila and rFila as the same name. A comment explains why this works, but the code stays confusing and easy to break. The intake loop should have its own variable, and the output text must not change.

Right now, for each destination node nD, the outer loop queries the intakes (CodTipoElem = 40, ordered by NumUser) into dt. The inner loop then walks those rows using rfila, which is the outer loop's own variable, and appends cCom(NomElem) and RKCoefRestr to tsSal. The outer loop still works because it advances from its own enumerator, and nothing after the inner loop reads rfila before the outer Next. The risk is hidden. If someone later adds code after the inner loop that reads the node row, it will get the last intake row instead, or the node row if a node has no intakes.

The fix is to give the inner loop its own typed variable, rToma As DataRow, scoped to that loop. Renaming the outer variable would also work, but it would touch more code. I'll rewrite the comment so it notes that the intakes have their own loop variable, that the outer loop still advances from its own enumerator, and that dt is reassigned as in datosEmbalses. A test should check that tsSal is unchanged for several nodes, each with several intakes, and for a node with none.